For ADS configurations, the scheduled job executer passes AutoCAD a template path that ends in a trailing backslash after ASTemplate.dwt. That turns the template file into a folder-style path. The /i argument should name the ASTemplate.dwt file itself so AutoCAD can open the intended template.

Today strPathToOpenDrawingScript joins the roaming ApplicationData folder with "Autodesk\ApplicationPlugins\MDCIFCout_Cloud.bundle\Contents\ASTemplate.dwt\". The comment above it even gives the example ending in "ASTemplate.dwt\". The trailing separator makes the value look like a directory, while the /i switch expects a drawing or template file, so the ADS launch probably fails to open the template. The fix is to drop the final backslash from both the string literal and the example comment. Path.Combine stays as it is, and the rest of the bundle path is untouched.

It is worth checking where this path is joined into the AutoCAD arguments, so that nothing else appends or relies on a trailing separator. The script path built from ConfigFilePath plus "\ifcoutscript.scr" is a separate matter and stays unchanged. A test that runs an ADS configuration should assert that the launch arguments contain the template path ending exactly in "ASTemplate.dwt", with no backslash after it.